The scripted player jobs each read their input lines in their own copy of the same loop. When a lookup finds nothing, such as this quest's data set on "read", the job dies with a bare null-reference error that does not say what was missing. Such failures should name the missing thing, and every job should read its lines the same way.

Right now Run reads all of the input, trims it, and splits it on '\n'. If the text is empty it uses the default script of give, node Bake, read, node Deliver, abandon and succeed. It then trims each line and skips the blank ones. The same block appears in the potion, journal, build, holding and calendar jobs. In Do, "read" calls Manager_.GetQuestDataSet(Id) and uses AlreadyReadQuestIDList on the result without checking it. A missing data set therefore shows up only as a NullReferenceException. The potion job has a like problem through First, which throws an InvalidOperationException instead, and the build job through TryGet.

I want two shared helpers in Jobs. The first is Jobs.Lines(input, output, defaults, action), which replaces the copied loop. Its output parameter probably lets it report a line that fails, and whether it does needs a look. The second is Jobs.Known(value, name), which passes the value through but fails with the given name when the value is missing. This wraps an expression in place, which is better than scattering if-null branches that each word their error differently. Lines must keep the trimming, the skipping of blank lines and the fallback to defaults. A test should check that the default script still prints the same states. It should also check that "read" on a quest with no data set reports the Id instead of a null-reference error, and that blank or '\r'-ended lines are still handled.